In the stimulus view, the one-shot flag that makes the next HideStims call do nothing after feedback begins is named `_really`. The name says nothing about its purpose, so readers must trace the feedback and timeout paths to find out what it does. It should get a name that states its meaning. The same cryptic flag exists in a sibling view, and both should be renamed the same way. Behaviour must not change.

Right now `_really` is set to true in PresentTrialFeedback before CancelDelayTimer runs. HideStims then checks it: if it is set, HideStims clears it and returns early, which leaves the stimuli visible for feedback. Otherwise HideStims clears it anyway and deactivates stimA's image and outline. DoTimeoutFeedback relies on the same thing. It calls HideStims while the flag is set, so the picture stays up and the X is shown. The doc comment and the inline comments already describe this as a "skip once" behaviour, but the field name hides that. The fix is a pure rename to `_skipNextHide`, which says exactly what the flag does. Restructuring the skip logic, for example passing a parameter or splitting HideStims, would touch timing around the cancelled delay continuation, and the comments warn that this is delicate. So I am keeping the logic as it is.

Every reference has to change together: the field declaration, both branches in HideStims, the set in the feedback method, and the comment in DoTimeoutFeedback that mentions the flag by name. The MuriHub view has the identical field and pattern, so I rename it there as well for consistency. The field is private, so nothing outside either class should break. A test, if one is added, should check that feedback still keeps the stimulus visible through the first HideStims and that the following call hides it again.